The import code compares the selected mode against resource strings whose names give no hint of their meaning, such as the invalid-date message and the statue and statuette type names. Anyone reading or maintaining the import logic cannot tell which branch handles which collection type. We want those strings referenced by descriptive names so the dispatch and error handling can be read and reviewed.

Right now this import routine shows Texts2.jdsgferifhksdfhkdfdsf in the catch blocks when parsing a date fails. It picks the branch for dimensions, material and type columns by comparing mode against Texts2.sdkjdfhdfhkjsdhfsjd and Texts2.dfhgeruifhksdhfjsdh. The comment says anything matching neither branch is imported as figurines, but a reader cannot tell which name belongs to which branch. The branch that sets text10 to StatueCategory and reads columns.StatueType is clearly the statue case. The mode selection list orders its entries so that the two accessors line up with Statue and Statuette. So I rename the accessors to Texts2.InvalidDateFormat, Texts2.Statue and Texts2.Statuette.

This has to be a rename of the resource properties, not local aliases or constants in this file. The same keys are used by the type combo, the OnOkClick dispatch and the other import routines, and they all have to move together or the build breaks. The rename must keep the underlying localized values unchanged. The dispatch matches comboTyp.Text exactly against these strings, so a changed value would silently skip the import. The designer file and the resx keys probably need updating in step, and that still needs a look. A useful test selects the statue and statuette modes and checks that they still reach their branches. It should also feed in a malformed date and check that the same warning appears.